The shared test helper that looks up a form control by its designer name is called `Ctl`. That name is cryptic, and a reader of any of the form tests has to go and find what it does. It should have a name that says what it does. Every test should read clearly, with no change in behaviour.

The FormDriver module holds one helper, `Ctl`. It takes a form and a name and returns the first match of `form.Controls.Find(name, True)` as Object. Late binding then lets the tests call PerformClick, set Text, Value, Checked or SelectedIndex, assign the result straight to a ListBox, or assign its Image to a Bitmap. The behaviour is fine. The name is the problem: it reads like a typo. I'm renaming it to `FindControl`, which matches the doc comment and the framework call it wraps. I'm keeping the Object return and the plain lookup rather than making it generic or typed. That would mean changing every call site's shape and breaking the late-bound property access the tests rely on.

Every test class that uses the helper has to be updated in the same step, or the project won't compile. That includes the picture-box navigation test here and the grade, calculator, input and built-in-procedure tests. The calls inside the `ShowsMessageBox` lambdas need it too. I'll search the whole test project for leftover `Ctl(` calls before building. Nothing new needs testing. The existing tests passing unchanged is the check.